On the company project and scheduling settings pages, reloading the departments list fills it with something else: the dropdown that should list the company's departments does not. The departments reload should fetch and show the actual departments, so users can pick the right one.

The departments reload method, setDepartments, ends by calling GetFromJsonAsync typed as List<Regions> against "/GetRegions" and assigning the result to _regions. So it never touches _departments, and the departments list keeps whatever it held before. This looks like a copy of the regions loader where only the method name was changed. The fix is to request "/GetDepartments" typed as List<Departments> and wrap the result in a new ObservableCollection<Departments> assigned to _departments. I keep the existing serializeOptions and cancellation token. I am not adding a shared helper, because the sibling loaders follow the same pattern. Whether the scheduling page has the same body still needs a look.

The test should cover both CompanyProjectSettings and CompanySchedulingSettings. It stubs "/GetAllCompany" and "/GetDepartments" with a single Sales department, renders the page, waits for the form, then calls setDepartments on the component instance. It then asserts that _departments holds exactly that one entry.